The TenBagPanel script keeps its UI references in fields with numbered names: `timeText1` next to `timeText`, and `slider1` and `slider2` next to `slider`. A reader can't tell from these names which text shows the expiry countdown or which slider sits on the exit dialog and which on the invite/avatar dialog. That makes the panel's update logic easy to misread and easy to break. Please give these fields names that say what they are for. Behaviour must stay exactly the same: same scene paths, same values, same text.

TenBagPanel resolves its widgets in the setup code through `transform.Find`. The field `timeText1` is bound to "mainObj/Viewport/Content/main/time". In the update path it shows the formatted `tenBagTime` followed by the "后到期" suffix, so it is an expiry countdown and has nothing to do with `timeText`, which lives under "openObj". Of the two numbered sliders, `slider1` is found under "exitObj/Image/Slider" and `slider2` under "inviteObj/Image/Slider". When the money response comes back, all three sliders get `(float)jso["money"] / 10`. The numbering hides the one fact that matters, which is where each widget lives.

I'll name each field after its role, read from its scene path and its use. `timeText1` becomes `endTimeText`. `slider1` becomes `exitSlider`. `slider2` becomes `avatarSlider`, which matches the existing `avatarTipsText` sitting beside it in the response handler. `slider` on the main view stays as it is. I also considered putting the three sliders in an array or a helper, since they all receive the same value. That would change structure while I only want clarity. Plain field renames keep the change mechanical and easy to check, and they match the same kind of renaming going on in tixianPanel and CircleImage.

All three fields are private, so the renames stay inside this class. The Find path strings must not change, because they name scene objects. Renaming a field does not touch the hierarchy, so nothing on the prefab side has to move. The slider assignments keep their order and their expression. The countdown keeps its formatting, the `tenBagTime` decrement, and the else branch. Each field appears in three places: the declaration, the Find binding in setup, and its use. I need to update every one of them. If I miss one, the build fails at compile time rather than failing quietly at runtime. A project-wide search for the old names is still worth doing, in case reflection or string-based access is used somewhere. That is probably not the case for private fields, but it needs a look.

There is no behaviour to test here beyond what already exists. The useful check is that the project compiles and that the panel still works. The expiry text should tick down with the "后到期" suffix. After the money request, the exit and invite sliders should show the same fill as the main slider, with the "仅差" texts unchanged.